The schematic data model no longer builds against the updated interop libraries. Lookup-depth and object enum members have been renamed, and `ICommentThread` now resolves ambiguously. The code should compile again and keep the same iteration behaviour, including how comment threads are found on a sheet.

Right now `FindCommentThread` iterates the document's sheet comment threads with `TLookupDepth.eLookInto`. The other files use older depth names (`ed0_Depth`, `eSearchChildren`, `ed2_Depth`) that are being moved to `eLookupFirstLevel` and `eLookupSheet`. So the depth vocabulary is probably being unified, and `eLookInto` has to go too. For comment threads on a document, `eLookupFirstLevel` looks like the right match: threads sit directly under the sheet. It needs checking that `eLookInto` really meant first-level and not something deeper, because that decides whether threads nested under other objects would stop being found.

The plain `ICommentThread` name probably clashes now with another type of the same name in one of the imported namespaces. An alias pinned to `SCHInterfaces.ICommentThread` fixes it without rewriting every use. The `Melnotro.Sch.Resources` import looks unused, so I can drop it, but only after confirming nothing in the file still refers to it. The rest of the project, including the other renamed members, still needs a full compile check. A test should confirm that `FindCommentThread` still returns a thread matching the predicate on a document that has comment threads, and returns null when none match.